The WebHost upload endpoints accept any file name as long as it lands inside the target folder. The image upload writes into the Image folder under any name and extension. UploadFile writes into UploadDocument with any extension. Uploaded images should only be stored with common image extensions, and documents only as .txt. Any other request should be rejected with a Bad Request response, so the folders hold only the expected file types.

ResolveInFolder currently normalizes the combined path with Path.GetFullPath. It throws a WebFaultException with BadRequest if the result doesn't start with the root (compared ordinal ignore-case) or equals the root itself. It never looks at the extension. Both the image save and UploadFile go through it, so the natural place for an extension check is there rather than a separate check at each call site. I'll give it a params string[] extensions argument. When that list is non-empty, the method also rejects the path if Path.GetExtension of the resolved full path, lowercased with ToLowerInvariant, isn't in the list. The image method passes .png, .jpg, .jpeg, .gif and .bmp, and UploadFile passes .txt.

Checking the extension of fullPath rather than the raw name means I validate exactly what will be written after normalization. Lowercasing keeps ".PNG" accepted, which is why the allowed lists are written in lowercase. A name with no extension yields an empty string and is rejected. Using params with an empty-list meaning "no restriction" keeps any other caller probably compiling unchanged, though I should check the project for other uses. Tests should cover accepted mixed-case image names, a rejected ".exe" or extensionless name, a ".txt" document accepted, and traversal still rejected.